When the wheel lands on the random-prize slot, the player should be asked about the random choice, and answering should carry the turn on to choosing a consonant. Separately, pressing back during a game should ask whether to leave. Both behaviours need regression tests.

In the board's spin-result handling, ConditionalSpin() and ConditionalChooseRandom() both run one after the other. That means a turn which already triggers a spin can also set off the random-choice flow. I make the random choice run only when ConditionalSpin returns false. The state switch also has no case for ChooseRandom. I add one that plays the select end and then re-enters ConditionalChooseRandom, so the flow continues once the player answers the popup. The reconnecting popup tag becoming a constant is a small change that goes along with this.

Now the tests. With prizeType 0, I force prize 13 through WOFCheatManager.SendNextPrize and spin, then check that State is 3. Next I wait for PopupSystem showing the localized "WOFGame.ChooseRandom.Message" text. I tap its close button and expect the state to become ChooseConsonant. I add a second test that calls Player.Back() inside a Table and waits for PopupExitGame.